The generated serializer for S2CGetTrialHeroList gives its locals single-letter names: i for the result code, j and l for the alarm and trial hero lists. The comments around them explain the wire format in detail, yet the code itself is hard to read and review. Reviewers have to keep a mental map of which letter is which field. Other message writers in the serializer are getting descriptive local names, and this one should read the same way. The change should leave the bytes the writer produces exactly as they are now.

Today the Write method for S2CGetTrialHeroList reads a.Code once into a local named i. It writes the field 1 header and then switches on i. The default branch passes i to ThrowEnumException. The alarm list is read into j and the trial hero list into l. Each one is null-checked and then copied into d or f before its foreach loop. The comments already talk about "value i", so even the prose leans on the opaque names. None of this is a bug. It is just hard to follow next to comments that otherwise spell things out carefully.

I plan to rename i to code, j to alarmList and l to trialHeroList, matching the property each one is read from. This is the naming being used in the other serializer writers, such as S2CGetReservedMailList, S2CEnterEternityTower and S2CEnchantEquipment. The comment that mentions "value i" has to change to "value code" so it still matches the argument.

I considered renaming everything, including the copies d and f and the loop variables k and m. I am leaving those alone. The sibling writers keep their inner copy names too, such as d in the eternity tower writer and list4 in the enchant writer. Touching them would widen the edit without making the per-field reads any clearer. I could also drop the redundant d and f copies, but that changes structure, and the goal here is names only.

The risk is purely mechanical. Every reference to i inside the switch has to become code, including the default branch. No case label may reference the old name in a way I miss. The new names must not clash with anything already in scope; code, alarmList and trialHeroList are not used elsewhere in this method. Control flow stays exactly as it is. The header is still written before the value is checked, null and empty lists still write nothing, and list order is unchanged. A test should serialize a message with a negative code, a positive code, a null list and a list with duplicates, and compare the bytes with the current output. It should also confirm that an undefined cast code still throws through ThrowEnumException. The other serializer files get the same treatment so the naming stays consistent.